After fixing a gap for a single row from the component-assignment sheet, the inspector on the work surface still treats that row as open. It gives no sign that the fix went through. When the chosen row has been fixed here and needs no further action, the inspector should report that it is resolved.

The component area of the work surface, ArbeitsflaecheBauteile, is set up through the render builder with its row-assignment callback, its column handle and a captured reference. Nothing tells it whether a row has already been resolved. BereichHuelle now tracks the identifiers it has passed into the fix path in _behoben, and it exposes BehobenVon. That check returns true only when the inspector data has exactly one identifier, that identifier is in the set, and NaechsteAktion reports nothing more to do. I pass it in as a new Behoben parameter of type Func<ArbeitsflaecheInspektorDaten, bool>, using sequence number 47 so it does not clash with 41 to 43. Passing a predicate lets the inspector ask when it renders, and it avoids pushing a snapshot of the set that would go stale.

Multi-row selections never count as resolved, and a row that still has a next action stays open even after a fix. The ArbeitsflaecheBauteile component probably needs a matching "Behoben" parameter and a way to display it, and that still needs checking. A test should pin down three cases: a single fixed row with no remaining action reports resolved, a row with a pending action does not, and a two-row selection does not.